Calls that check the "encryptmeta" and "pdfa" output properties in the PDF renderer cast their string argument to object before the case-insensitive comparison. The cast adds nothing and clutters the code. It should go, and how the properties are treated must not change.

Today the "encryptmeta" check reads the property with a default of "true". It clears num to 0 only when the text is non-null and equals "false" ignoring case. The "pdfa" check reads the property with a default of "false" and compares "true" against it, also ignoring case. Both calls pass the second argument through an explicit (object) cast into global::java.lang.String.instancehelper_equalsIgnoreCase. The cast looks like noise. I am assuming the helper's parameter accepts a string through an object or string overload, so passing the string directly should compile and give the same comparison.

Before I commit to this, I need to check which overloads instancehelper_equalsIgnoreCase has. If overload resolution picks a different method without the cast, behaviour could drift. Other files probably carry the same pattern, and I should clean those the same way rather than leave a mix. Tests should pin down that "FALSE" or "False" still turn metadata encryption off, that other values leave it on, and that "TRUE" for pdfa still triggers the archival branch.